The hospital search view model is hard to read. Locals carry meaningless names: `str` holds the hospital-name URL segment, and `empty` holds the plan type even though it starts as "Group". `IsFormStateIsValid` computes its result through a throwaway `flag` variable and a ternary that returns false/true. The toast call passes an explicit `default(CancellationToken)` and a `14.0` literal that add noise. The code should read clearly and use names that say what each value is, while URLs, validation results and user-facing behaviour stay exactly as they are today.

The view model has two paths that build a hospital-search URL. The first lives in the method that runs when state and city are both chosen. It declares `str` as `string.Empty` and then overwrites it straight away with either the hospital name or the literal "null". The second path is in `OnSubmitButtonCommandTapped`. It does the same through an if/else, and also keeps `empty`, which starts as "Group" and becomes "Retail" when `Settings.Type` is not "G". Neither name describes its value. A reader has to trace the assignments to learn that one is a path segment and the other a plan type. I plan to rename them to `hospitalNameSegment` and `planType`.

In the first path the name is set from a ternary, so I can declare the variable and assign it in one statement. In the submit path the if/else assigns on both branches. There I declare `hospitalNameSegment` without an initializer. The compiler's definite-assignment check then guards against a branch that forgets to set it. The dead `string.Empty` initializer does not give that guard. I keep the if/else rather than folding it into a ternary. This keeps the change small, and the surrounding comments about "Group"/"Retail" still read naturally.

`IsFormStateIsValid` sets `flag` to false, reassigns it from `(IsStateFieldIsValid || IsCityFieldIsValid) ? false : true`, and returns it. That is just a negation. I will return `!(IsStateFieldIsValid || IsCityFieldIsValid)` directly. This matches the existing comment that true comes back only when neither flag is set. The property side effects that set the two flags earlier in the method stay untouched, so validation results do not move.

For the toast, `Show()` already accepts an optional cancellation token. Passing `default(CancellationToken)` is the same as passing nothing. Once that goes, the `System.Threading` using is probably unused in this file, and removing it keeps the imports honest. I should check that nothing else in the file needs that namespace before I drop it. The font size `14.0` becomes `14`, which converts implicitly to the double parameter, so the value is unchanged.

The edge cases are about keeping the URLs identical. A null, empty or whitespace-only hospital name must still produce "null" as the segment. Any other name passes through unchanged. The plan segment still defaults to "Group" and flips to "Retail" for any non-"G" type. A null `Settings.Type` still throws inside the try and lands in the existing catch. The order of URL segments in both `string.Concat` arrays stays the same. Only the variable references change.

A test should pin down the exact URL strings in both paths. It should cover a blank name and a real name, and in the submit path both a "G" type and a non-"G" type. It should also check that `IsFormStateIsValid` returns true only when state and city are both valid, and false when either is missing.